The color quality library queries still filter folders by the old `FolderTypesEnum` values, while the folder type set across the repositories is moving to the renamed `FolderType.FolderTypeEnum` members. The template search and the filtered color quality listing should keep returning the same records under the new folder type definitions.

Two queries in `LibraryColorQualityEf6Repository` join `ColorQuality` to `Folders` and compare `(int)f.FolderType` against a `FolderTypesEnum` member. The template search uses `ColorQualityTemplateJobFolder` together with `cq.IsTemplate`. The filtered listing uses `ColorQualityJobFolder` together with the name and date filters. The wider folder type set is being reshaped elsewhere: `PatchesChartEf6Repository` now uses `ColorChartId`, and the status switch maps to `BrandId`, `ResultId`, `BackingId` and similar. So these comparisons should move to `FolderType.FolderTypeEnum.ColorQualityTemplateId` and `ColorQualityId`.

I keep the integer casts on both sides. EF6 then translates the comparison to a plain integer check and the query shape does not change. The risk is in the numeric values. If the new members don't carry the same integers that stored folders hold, both queries quietly return nothing, so I still need to check the enum definition. A test should seed a template folder and a regular color quality folder, then assert that each query returns only its own kind.